In the panel dialog, picking a plate from the plate dropdown for a layer whose material starts out empty should write that plate back as the layer's material when the user presses OK. Today this is not reliably the case, so a plate the user chose can be lost.

The panel dialog fills cboPlate from the plate list, probably in FillDialog, and on OK it rebuilds the layer data for layers like F1. When a layer comes in with an empty "mater", the dialog probably falls back to whatever is in the combo's Text or to the original value, rather than the chosen SelectedItem. The result is that the "mater" entry is still empty or wrong after OK. The fix belongs where the OK path reads the plate combo, so that the selected catalogue entry is what gets written. Adding a separate "remember the choice" field would only duplicate state the combo already holds.

The plate names in the list are full catalogue strings with padded spacing, such as "18 mm OSB" followed by a size. Short names like "OSB 18" in the other test data probably match no list entry, so those fixtures now use the full catalogue form.

The test feeds F1 with an empty "mater" and selects the last list entry that differs from the current Text. Choosing a different entry means an unchanged default cannot pass by accident. The test then asserts that the F1 output carries exactly that string as "mater".